The automaton class in the TI namespace builds with a pile of compiler warnings and carries leftover noise. There are unused exception variables in catch blocks, a redundant initial value for the line buffer, an empty finalizer, and a non-generic queue that forces string conversions. Strings are also turned into character arrays just to read one character or iterate. I want the class cleaned up so the build is warning-free and the code reads plainly. Parsing, the product construction, and the thrown FormatException messages must behave exactly as they do today.

The class reads a TI file line by line, strips comments with odstranKomentare, and fills fields by item order. It parses transitions and end states by walking characters and skipping spaces, and takes the start state as the first character of its line. A second routine builds a product automaton by running a breadth-first walk over paired states, using a queue and a list of states already seen. Both the parse and the product routine wrap their bodies in try/catch and rethrow a FormatException with "Nesprávný formát TI souboru". A smaller helper catches IOException when opening a StreamReader and returns false.

The warnings come from small, local things. The catch clauses declare `e` and never use it. The `text` buffer starts as "" and is overwritten straight away in the while condition, so that first value is dead. The empty `~Automat()` does nothing, and an empty finalizer only adds finalization overhead, so it can go. The only thing from System.Collections is the non-generic `Queue`. Swapping it for `Queue<string>` lets me drop that using directive, and `Dequeue()` then returns a string without the `ToString()` call. Every item enqueued is a string built from two state characters, so the typed queue changes nothing at run time. I should still check each Enqueue call site in the product routine to confirm it passes a string and not a char or object.

The `ToCharArray()` calls are pure allocation. `foreach` over a string yields the same chars in the same order. Indexing a string with `[0]` gives the same char as the array's first element and throws IndexOutOfRangeException on an empty string, just as the array did. That matters because the catch blocks turn any exception into a FormatException. Going from `catch (Exception e)` to `catch (Exception)` keeps that mapping, so an empty start-state line or an empty entry in `prechodova[i, j][k]` still ends up as the same format error. The extra parentheses around the `aktualni_stav` concatenation are cosmetic.

I'm deliberately not restructuring the parser, for example moving to `using` blocks for the reader or changing the exception types. That would change behaviour or disposal order, and the aim here is a behaviour-neutral cleanup. The explicit `reader.Dispose()` and the catch-all-rethrow pattern stay as they are.

Nothing outside this file should need changes. The constructor signature and the public surface stay the same, and removing the finalizer is not something callers can observe. I should still search the project for any other use of System.Collections types in this file before removing the using. I should also confirm that nothing relied on `text` being initialised, though the while loop assigns it before any read.

For tests, I'd parse a known-good TI file and assert the fields come out identical: state count, inputs, transition table, start state and end states. I'd build a product of two small automata and compare its table, start state and end states against expected values. A file with an empty start-state line, or a malformed transition, should still throw FormatException with the same message. The IOException path should still return false for a file that cannot be opened.